Building a lens-corrected bitmap without a lens profile currently crashes. When no lens is available, construction fails with a null reference instead of producing an image with no distortion or vignetting correction and no optical-centre shift. Separately, copying one of these bitmaps (for example, a frozen clone) carries over only the manual correction settings. The derived geometry and lens correctors are left behind, so the copy renders differently from its source. Both should work: a missing lens should simply mean "no lens correction", and a copy should render the same as the original.

The constructor already handles a missing lens in places. The comment above the centre calculation says lens is dereferenced there without the null check used earlier. After that point, every lens access is unguarded: originalCenterX and originalCenterY add lens.CenterX and lens.CenterY, the distortion lookup calls lens.TryGetDistortionCorrection, and the vignetting branch calls lens.TryGetVignettingCorrection. With a null lens, the first of these throws, so the object is never built. The code's own comments describe the fallback I want. When no distortion model matches, no corrector is created and rendering takes the non-distortion branches. When the vignetting model isn't PA, vignettingCorrector stays null. A missing lens should land in exactly those states.

For the centre, I keep the aspect offset w/x and h/x and add zero instead of the lens shift. A zero shift is the natural meaning of "no calibrated optical centre". For distortion, I wrap the TryGetDistortionCorrection call and the switch on model together in a lens != null block. The switch has to move inside with the call, not stay after it, because model is only assigned through the out parameter. Leaving the switch outside would read an unassigned local. For vignetting, prepending lens != null to the existing condition is enough, since && short-circuits before the lens is touched. originalShift and the normaliser are derived from the image size, not the lens, so they need no change.

The second problem is CopyCore. Its summary says it copies only the manual-correction settings (vertical, rotate, scale and the others) and deliberately skips the derived matrix, centre and correctors. A copy therefore starts with default values for matrix, center, invRadius, distortionCorrector, distortionScale, the original* fields, normalizer, the vignetting fields and codepath. It renders as if nothing had been computed. One option is to recompute these in the copy. However, they are derived from the lens, focal length, aperture and distance at construction time, and the copy path probably doesn't have those inputs. Copying the computed state directly is simpler and guarantees identical output. I also update the doc comment so it no longer says these fields are skipped.

Copying the correctors shares references between source and copy. That is fine only if the correctors are immutable after construction. They appear to be built once from fixed coefficients, but I still need to confirm they hold no per-render mutable state, especially if frozen copies may be used from another thread. Likewise, matrix and center are probably value types. If either is a reference type, I need to check it is never mutated in place after a copy.

I also have to make sure the field list is complete. Any derived field left out of CopyCore reproduces the same bug in a smaller form. codepath matters most, because it presumably selects the render branch, and a stale value would send the copy down the wrong path even when everything else is copied. I should also check whether any other constructor or setter assigns additional derived fields that belong in this list.

Tests should cover three things. First, constructing with a null lens must not throw, and the centre must equal exactly w/x and h/x. Second, with a null lens, both originalPolyDistortionCorrector and vignettingCorrector must stay null, so rendering matches the uncorrected path. Third, after copying a bitmap built with a real lens that has a Poly3 or PtLens model and PA vignetting, the copy, including a frozen one, must render pixel-identical output to its source and keep the same codepath.